When estimating a seven-parameter 3D transformation from point pairs, the reported residuals and standard deviation are wrong whenever the fitted scale differs from one, and the iterative solution can stop before it has really converged. Residuals should measure the fitted transformation, scale included, and convergence should be judged only after the solution has settled.

The residual loop rebuilds each transformed point as the rotated coordinate R plus the translation entries v0[3..5], minus the measured point pm. The scale entry, which is probably v0[6,0], never enters, so any fitted scale other than one shows up as residual error. That error grows with the coordinate magnitude and inflates StdV. The fix is to multiply the rotated coordinates by v0[6,0] before adding the translation. I apply the same change to dx, dy and dz. The residuals array still needs at least one entry per point pair.

The loop exits as soon as all three rotation corrections drop below 3.490658503988659e-06 radians, checked on the raw values before they are halved into tr_P. Because each step applies only half the correction, an early pass can show small corrections without the solution having converged. I only allow the exit once itter is above 2, so a few passes always run. A test should use synthetic pairs with a known non-unit scale, rotation and translation. It should check that the residuals come out near zero and that the recovered rotations match.